On the warranty stock list, typing a keyword into the search box on that page does not filter the results. The listing, the name match and the search-hint behaviour all read a different search box than the one the user sees. Searching stock by keyword, including the accent-insensitive name mode, should use the stock page's own keyword box so the list matches what was typed.

The method that builds the export grid takes its filter text from searchBox. It doubles single quotes before building the condition, and in filter mode 5 (SelectedIndex == 5) it compares item names with RemoveVietnameseDiacritics(...).ToLower() against searchBox.Text. FocusSearchBox2 selects searchBox, and SearchBox_Leave shows searchHintLabel when searchBox.Text is empty. The warranty stock page's keyword field is txtWStockKeyword, so the query, the focus handler and the hint logic are probably all tied to a control that is not the one on screen. That would explain why the typed keyword has no effect. The date pickers have the same problem: they need to end up in the stock panel when that tab is selected, and that is handled separately.

I'm pointing every read in this file at txtWStockKeyword. That means the quote-escaped searchText, the mode-5 diacritic-insensitive comparison, the Select call and the empty check on leave. I'm not adding a second source of text, so the escaping and comparison logic stay exactly as they are. I still need to check that the designer wires txtWStockKeyword's events to these handlers and that nothing else still reads searchBox. A test should type a keyword containing an apostrophe, type an unaccented query that has to match an accented name in mode 5, and check that leaving the box empty brings back the hint.